In the developer tool's code-generation page, clicking a build button a second time while a generation is still running starts another run and can open a second code tab for the same selection. When a generation fails, for example building the XML config for a table when it only accepts procedures, the user gets no clear feedback, and a code tab may still open. Wanted: a second click while generating does nothing, and a failed generation shows an error message box and opens no code tab.

The host page starts generation from toolbar handlers such as toolBtnBuildSQL_Click and toolBtnBuildXML_Click. Judging by how the tests wait, the work probably runs in the background and comes back through the message loop before OnCreateCodeForm is raised. Nothing stops a second click from starting a second run, and a failure inside the generator is probably not caught and reported. I want the handlers to ignore clicks while a run is still going, and to catch a failure, show it in a modal message box, and skip OnCreateCodeForm.

The tests drive the page through Reflect.Click. For the double-click case I subscribe a counter to OnCreateCodeForm, select Customer in the list, click the SQL button twice in a row, and pump events for 3 seconds. Exactly one run must happen. Pumping with Application.DoEvents in a time loop lets the async completion arrive without blocking the UI thread.

The failure case uses a real path. The XML config accepts only procedures, so building it for the tables node throws. The message box is modal and would block the test, so a 200 ms Timer looks through Application.OpenForms for a modal form, records its type name and closes it. I assert the name is MessageBoxForm, which is probably the tool's own message box rather than the system one. I also assert OnCreateCodeForm never fired and that _main's tabMain still holds 3 tab pages, the count the fixture probably starts with. The tests only need the small SelectCustomer and Pump helpers.